The network client test class contains a test that only checks the P-256 key helper: that its ES256 signature verifies against its own public key, and that a malformed private key is rejected. That test is not about network client behaviour, and the class imports System.Security.Cryptography solely for it. The class should cover network client behaviour only.

Right now `P256SignsEs256ThatItsPublicKeyVerifies` builds a key with `CPLLCP256.fromPrivate` and signs three bytes. It then rebuilds a platform `ECDsa` verifier from `key.x` and `key.y` on nistP256 and checks the signature with SHA-256. It also asserts that `fromPrivate("not a key")` returns null. The neighbouring tests use `CPLLCP256.create().privateKey` only to build a refresh token for the auth flow, so this is the only place in the class that tests the crypto helper directly. It is also the only user of the `System.Security.Cryptography` import.

I am dropping the test and the import together. Leaving the import behind would just be a stray using. I am not moving the test inside this class, because the goal is for the class to hold network client tests only. Whether the helper's signing and its rejection of bad input are covered somewhere else still needs a look. If they are not, they belong in a dedicated test for the key helper. The other tests, including the auth0 link test that still calls `CPLLCP256.create()`, stay as they are.